Several identifiers in ThunderboltVisualScrutinizer are misspelled, and the mistakes leak into both code and tests. The public method on ApplicationContext that lists central devices reads "Scutinizer" when it should read "Scrutinizer". A private helper reads "Scurinizable". The sort-by-importance toolbar button, its Name string and its click handler all carry a doubled "ByBy". Anyone calling or searching for these names has to guess at the typo. The names should be spelled correctly everywhere they appear, with no change in behaviour, and the UI tests should keep passing under the corrected names.

ApplicationContext exposes GetCentralScutinizerDevices. Inside a try block it calls the private GetScurinizableControlDevices. The comment there says any failure during enumeration returns null rather than a partial list. The object-info list control has a toolbar button field called sortByByImportanceToolStripButton. Its Name property is set to the string "sortByByImportanceToolStripButton", and its Click event goes to sortByByImportanceToolStripButton_Click, which sets the order to ByImportance and refreshes the reflections. The button's displayed text is already "Sort By Importance". So only the identifiers are wrong, not anything the user sees.

None of this is a functional bug, but the names are hard to find and easy to mistype. The public method is the one that matters most, because callers have to type it. The tests in VisualScrutinizerTests call it in seven places, and a search for "Scrutinizer" does not find it today. I rename the method, the helper, the field, the handler and the Name string. I keep every method body and property value as it is.

A wrapper or alias that keeps the old name might look gentler for the public method. I don't think it earns its place. As far as I know this is an application, not a library. An obsolete forwarding method would keep the misspelling alive and add clutter. I still need to search the whole solution for the old names before I drop them outright.

The button is the subtle part. The tests find controls by their string Name: Click(list, "sortByByImportanceToolStripButton") does a lookup, not a compile-time reference. If I rename the field and forget the Name assignment, or the other way round, the build still succeeds and the test then fails at runtime. The Name string, the field, the Click subscription and the handler method all have to agree. The field and handler are also set up in two places: a designer-style InitializeComponent using this.-qualified statements, and a second block inside the control's own file that also builds the toolStrip's AddRange list. I need to update both, including the field declarations and the comment headers. Any .resx or designer metadata keyed on the old name probably needs a look as well, and so does the same button in other tool-strip controls, since more files change than the ones I'm editing here.

Every test that takes the first central device switches to GetCentralScrutinizerDevices. That covers the connect/disconnect test, the list and tree control tests, the object-info refresh test, SaveAllViews, the unplug test and the test that adds extra simulated links and expects seven devices. The list test's click on the importance button switches to "sortByImportanceToolStripButton". Expected values stay exactly as they are: the device full names, "Port A link", "Port B link" and the counts. The code paths behind them don't change.

The existing tests are what pins this down. The list test filters on "port", then clicks the importance button and expects Port A before Port B. That only works if the control is found under its new Name and the click still reaches the renamed handler. Passing tests prove the string, the field and the event wiring are consistent. Compilation of the tests confirms that the public method rename reached every caller.